Several local rectangle names in the UI drawing code do not describe what they hold. In the character status panel, the rectangles that receive the walk range and jump numbers are named as if they held costs. The one that places each equipped item's health icon is named as if it were about character state. The same problem turns up in other menus: stat value boxes, the UP label, the GP labels and a filename separator. Anyone reading or changing the layout gets misled. The names should match what is actually drawn, with no change to rendering.

In the status panel's movement row, I build four rectangles: an icon and a number box for walking, then the same for jumping. The number boxes are called dstWalkCost and dstJumpCost. They are filled from character.WalkRange and character.Jump through sb.AppendNumber and DrawText, right-aligned. Nothing in that code is a cost. These are the character's movement values, so "Cost" makes a reader think the numbers are a price for moving. In the equipment-slot loop there is a rectangle called dstStateHealth. It positions the equipHealthIcons sprite for eSlot.equippedObject.health, which is the health of the equipped item, not of the character's state. That name probably came over from a nearby block that draws state icons. It invites mixing the two up.

I plan to rename them to dstWalkValue, dstJumpValue and dstEquipHealth. "Value" fits how other panels name the number that sits next to a label. "Equip" ties the rectangle to equipHealthIcons and the equipment slot it serves. I'm choosing a plain rename over pulling these rectangles into shared layout helpers. The goal is readability with identical output, and restructuring the layout would widen the risk for no gain. The coordinates, sizes, colors, layer depths and alignment all stay exactly as they are.

The same cleanup belongs in the sibling menus, where names also drift from their content. rCLabel and rCValue hold the "UP" label and ch.up, so they become rUpLabel and rUpValue. rAttitude and rAttitudeValue loop over statNames and stats, so they become rStat and rStatValue. poLabelRect and costLabelLabelRect both draw "GP", so they become fundsGpLabelRect and costGpLabelRect. readingSeparator splits off the file extension, so it becomes extensionSeparator. Every one of these is a local variable, so nothing outside each method can depend on it. I only need to catch every use inside its method, especially the reassignments between the stat loops.

No behavior changes, so a test only needs to pin down that the code still compiles and that these screens render exactly as before. Comparing screenshots of the status, stats, shop and party screens before and after would confirm it. The tileset should also still load texture names without their extension.